In the regexps grid's mouse-move handler, the regular expression under the cursor is held in a one-letter local named `r`. That makes the tooltip logic harder to read than it should be. Give the variable a descriptive name. Hover behaviour, including hiding the hint or showing the usages tooltip, must stay exactly as it is.

RegexpsGrid_MouseMove gets the regular expression under the pointer from GetRegexpByPoint(e.Location) and opens an IRegexpService through ServiceFactory.CreateRegexpService(true). If nothing sits under the pointer, it hides the hint and returns. There is one more early-return check that also calls ToolTipController.HideHint(). Otherwise it passes the item to RegexpHelper.CreateUsagesToolTip along with the service, the allRegexpRelationsCache reference and the ToolTipController. The only problem is the name `r`, which says nothing about what the value is.

I'm renaming it to `regexp`. That matches the vocabulary already in the method name and the helper calls. The name is local to this method, so the null check and the CreateUsagesToolTip argument are the only other places to update. I'll skim the middle condition to make sure it doesn't use the old name. Nothing changes at runtime, so no new test is needed. A build plus a quick hover over rows and empty space should show the same tooltip behaviour as before.